When the cruise action runs, the soldier should head to a point around its assigned cruise area. Today it picks a point around the soldier's own position, so it wanders near where it already stands instead of patrolling the area it was given.

The cruise test in its current form enshrines the wrong behaviour. It checks that CheckPrecondition marks IsCruiseDone once the area sits 3 units away. Then it takes the soldier's own position as the reference and asserts that nav.destination falls within -4 to 4 on x and z of it. That matches the bug: Perform samples a destination around the soldier rather than around the transform stored under CruiseAreaTransform. The fix in the action should sample around the area transform instead. I still need to look at how Perform reads the blackboard for that.

For the test, the area's 3-unit offset used to reach IsCruiseDone is too close to tell the two centres apart. A ±4 box around the area would still include the soldier. So after the precondition check I move the area back to 10 units away and use the area's position as the reference. At that distance a destination near the soldier lands outside the box on z, so the test actually separates the correct centre from the old one. The Perform && IsHadDone assertion stays as it is.